When some islands can't be moved out of hnr.json into their own files at load, anything built on those islands afterwards is lost. At the next start the stale copy still held in hnr.json is moved out again and overwrites the newer building. Islands that could be moved should leave hnr.json even if others fail. Islands that could not should keep everything built on them across restarts. Separately, moving the save to its new location should never delete the old file when the new one failed to write.

Today MoveIslandsOut writes each hub from save.hubs to its own island file and drops any cached copy from islands, whatever the result. If any write fails it logs a warning and returns, leaving every hub in save.hubs and hnr.json untouched. The next HubOf for a failed island then has no cached copy to use. The player builds, and SaveHub queues only the island file. At the next load the old hub in hnr.json is still there, so MoveIslandsOut writes that stale version over the island file and the new blocks are gone.

I want the move to go per island. When a write succeeds, that hub leaves save.hubs and its cached copy is dropped. When it fails, I put the same Hub object into islands so that HubOf and save.hubs share one instance. On a partial failure I still rewrite hnr.json so the islands that did move don't linger in it. The moved count has to be taken before the loop, because the loop now removes entries. For the same reason I iterate over ToList() rather than the live dictionary. Then in SaveHub, if Data.hubs still holds the key, I also call Write(). Since the cached hub is the object inside save.hubs, hnr.json then carries the current building, and the next load's move-out writes that instead of the stale copy. I prefer this to marking the island as "newer on disk" and skipping it later, because it needs no new state and the retry on the next load stays correct.

In the save migration, the WriteNow result is currently ignored. Read(SavePath) could succeed against something already at that path even when this write failed, and the old file would then be deleted. I'll require both a successful write and a read-back before deleting.

A test should put an island into hnr.json's hubs and block its file by making a directory at the island path. It then loads, removes the blocker, adds a block, calls SaveHub and flushes. Finally it clears save and the cache to simulate a restart, and checks the new block is still there.